The self-test for the logbook print still runs one pagination for "all cars" (passing no vehicle) and saves it as druck_alle_Autos. The logbook now prints one car at a time, so that combined case no longer matches how it is used. The self-test should only exercise and save per-car printouts, so that it reflects real output and stays in step with how the logbook is actually printed.

Inside Selbsttest, the local function probe takes a nullable Fahrzeug, builds a KopfFussPaginator over Vorlagen.Fahrtenbuch for the last 14 days (heute.AddDays(-14) to heute), prints the page count and saves page 0 under "druck_" plus the label with spaces turned into underscores. It is called once with null labelled "alle Autos" and then once for each of MS-PS 101, 102 and 103. The comment still describes the null-means-all-cars case. Since the logbook prints a single car at a time, the null call checks a path that is no longer meant to be used and writes a misleading druck_alle_Autos page.

The smallest fix is to drop the null call and make probe's parameter non-nullable. That way the compiler flags any attempt to pass null again, which is better than keeping the nullable type and only deleting the call. I rewrite the comment to say one car per printout and use druck_Auto_1 as the example name. The earlier first-month check already passes a concrete car, so it stays as it is. Whether Vorlagen.Fahrtenbuch itself still accepts null probably deserves a separate look, but I leave it alone here. After this, the self-test should produce only the per-car pages, and each one should still report at least one page when there is data.